In the lock panel handler, the parsed digit index is held in a variable named `bRockNum`. The `b` prefix means a boolean elsewhere in the project, but this value is an int from 0 to 3 that indexes `BR.mRockNumber` and `uisNubere`. That misleads anyone reading the wrap-around logic. Please rename it so the name says what it holds. Behaviour must stay exactly the same. The name should also match the similar lock handler in the souvenir lock script, so the two can be read side by side.

Today `LockPanelTouch` parses `strarrArgument[0]` with `int.Parse` into `bRockNum`. It then uses that value as an array index in three places. It increments the digit under "UP", wrapping 9 to 0. It decrements the digit under "Down", wrapping 0 to 9. After every touch it refreshes `uisNubere[...]` with the "panelnumber" sprite. The value is plainly an integer index, but the `b` prefix reads as a bool flag. That is the whole problem. Nothing is wrong with the logic itself.

I'm renaming it to `intRockNum`, not something like `index` or `digit`. The other lock handler, in `MCZmMiyageRock`, is getting the same treatment: `Argument` becomes `intRockNum` and `ButtonTipe` becomes `stDirection`. This file already uses `stDirection` for the second argument. Using identical names in both handlers keeps them parallel. Other files in this pass fix names the same way, for example `bStopFlg` becoming `intStopStep` in `MCEndAnime`, where the value was a step counter and not a flag. So a type-prefix name fits the local convention.

The edge cases are unchanged. The index is still parsed before the early return, so the comment about KeyLock needing a numeric first argument still holds. The ternaries still assign through `+= 1` and `-= 1` inside the ternary, and I leave that form alone because this is a rename only. Every use of the local must change together: the declaration, the UP and Down lines, and the sprite refresh. A miss there would fail to compile, not misbehave. A test, or a quick play check, should confirm three things: tapping UP on digit 9 shows 0, tapping Down on 0 shows 9, and the correct-sequence check still fires when `mRockNumber` matches `CorrectNumber`.